When the game is left running past midnight and the player goes back to the home screen, a login bonus dialog appears whose button is meant to send them back to the title. That button does not go back to the title today, so the player is stuck and never gets the new day's login bonus. The wanted behaviour is that this button returns to the title, and that starting again from there shows the day's login bonus. A test should cover the whole path so the flow stays working.

In DialogBase, the button handler picks the action registered for the pressed index and checks whether the window should stay open. The layout that the dialog was built with, `ButtonLayout.BackToTitleBtn`, plays no part in this. So the button of the back-to-title layout only does whatever its caller hooked to `onPushButton1`. For the login bonus dialog on a day change, that hook probably does not reset to the title. The layout's name promises a return to the title, but nothing makes it happen.

I want the fix in the dialog itself. When button 1 is pressed in that layout, I append `Wizard.SoftwareReset.exec()` to the action, after the caller's own action so that runs first. The other option is to patch each caller that opens this layout. That would leave the same trap for the next dialog that uses it, because the layout already carries the intent. I leave the close logic alone. The action still runs in its current place relative to the close and keep-open handling, so I should check that a software reset in the middle of a dialog close does not break anything.

The test follows the real path. It boots to home and waits until `MyPageMenu` has finished setup with no dialog open. Then it moves the fake server a day ahead and leaves home: footer, profile, and back. It asserts that the dialog's title label reads "Dia_LoginBonus_001_Title" and presses button 1. It waits for `BtnTouchStart` and keeps tapping it until a dialog appears, then skips the account link offer with button 2. It must then reach the `LoginBonus` scene with `IsExistLoginBonusData()` true. These are asynchronous server round trips, so I need a `StepFrames` helper that steps the player loop with a short sleep each frame. It should fail with the current scene named once the frame budget runs out.